Repeated web service calls such as selectcompany and getautono seem to leave the company's SQLite database file open after they return. Over many calls this builds up open handles in a long-running service. Once a call finishes, no handle to the database file should remain open.

The command helper of_command creates a SqliteCommand against the connection it is passed, binds the arguments and returns the command. Nothing ties the command's lifetime to the connection, so when callers dispose the connection the command probably lives on. It likely keeps a prepared statement that holds the database file open. The simplest fix that does not touch every caller is to hook the connection's Disposed event inside of_command and dispose the command there. Wrapping each command in a using block at every call site would also work, but there are many call sites and it is easy to miss one. Callers that never dispose their connection would still leak, so I should check that they do.

The test calls selectcompany and getautono 20 times in a row. It then lists the process's file descriptors under /proc and asserts that none of them names d + ".db". The check depends on /proc, so it only works where ls and /proc exist, as on Linux.